The serial test tool prints nothing useful. Every sensor reply (battery/motor, hall, ADC and both wheel RPM readings) is read and echoed, but no values end up in the collected sensor data. The helper that is meant to run an arbitrary shell command always lists packages instead, and that package listing also prints nothing and counts zero. The tool should store the name/value pairs and the four RPM values from each reply in the format the device sends, as in the sample lines in the comments. The helper should run the command it is given. The package listing should report installed packages with their versions. Without this the tool cannot check the hardware.

The parsing code does not match the reply format shown in its own comments. A reply such as CON:BAT#54,13039;MOT1#34,29;MOT2#34,29 has the angle brackets, carriage return and spaces stripped and is then split only on ';'. That gives three items, but the CON branch requires five and the HEF and ADC branches require four, so none of them store anything. Even if the counts matched, each item is split on ':', while the pairs inside use '#'. The ':' only separates the tag from the body. The RPM replies, RPM:A1,B1;A2,B2, split on ';' into two items and never pass the count of three.

I want the tag to become its own item, so I will split on both ':' and ';'. Every reply then begins with the tag as item zero. The three-value replies give exactly four items, and each name/value pair is split on '#'. A value like 54,13039 keeps its comma, which is fine. I will keep the strict count checks. A reply that arrives over two reads or is cut short then still stores nothing, which is what the comments promise. I will update those comments so they describe ':' and ';' as separators and '#' inside pairs. I considered a general loop over all items, but I will keep the three explicit pairs because it stays closer to the existing structure.

For RPM, the split on both separators gives three items: the tag, then A1,B1, then A2,B2. Taking only item one, as the code does now, could never give four values. I will join the comma-split values of items one and two, which gives A1, B1, A2, B2 in that order. The keys must follow that order. The current code stores A2 from index 1 and B1 from index 2, which would swap them, so A2 must come from index 2 and B1 from index 1. The same applies to both the left and right sides.

The Bash helper builds escapedArgs but then starts dpkg-query -l and ignores the command. I will start /bin/bash with -c and the escaped command in quotes, probably relying on the escaping already done above for embedded quotes. The package-listing method splits each line on tabs and wants five fields. dpkg-query -l aligns its columns with spaces, so the check never matches. I will split on spaces with empty entries removed and a limit of five, so the description keeps its inner spaces in the last field. I will also require the first column to be "ii". That skips the header and separator lines and counts only installed packages, with name and version printed from columns one and two.

Both process methods also leave their Process objects undisposed, so I will dispose each one after the wait. A using block would also cover the exception path. An explicit Dispose is the smaller edit, and the code between start and wait does little that throws, so I will go with that.

A test should feed the sample strings from the comments through the parsing and check the exact keys and values. For example, BAT should map to 54,13039, and LeftRPMA2 should get A2 rather than B1. It should also check that a truncated reply, such as one missing its last pair, adds nothing. For the package listing, a test should show that the header lines are skipped and that a line with a multi-word description still yields its name and version.